In the settings form with the view-styles tab and the shortcuts tab, switching tabs with unsaved changes prompts to save. Answering No marks the form as not modified, but only the target tab is reloaded. The other tab keeps its unsaved edits on screen. Both tabs should be reloaded so the form matches what is stored.

When tabs change, the code offers to save. Save writes both the view styles and the shortcut assignments, and answering No still ends in SetModified(false). After that, the view branch calls InitViewData but not m_shortcutManager.Reload. The shortcuts branch calls m_shortcutManager.Reload and InitShortcutTab. So if the user declines, edits on the tab being left stay in memory. That applies to shortcut edits held in m_shortcutManager, and probably to view data held by the view tab. The form then says it is unmodified while it holds changes that a later Save would write.

The fix is to refresh both sources in each branch. The view branch also reloads m_shortcutManager, and the shortcut branch also calls InitViewData. I am not resetting per tab because Save is shared, so the reset after declining has to be shared too. I still need to check that InitViewData does not set the modified flag or touch the shortcut tab's controls while hidden. A test should decline the prompt, switch away and back, and find that the stored values are shown on both tabs.